The test helpers can read the text of the secondary objective dialog only. Any test that checks another dialog, such as the main objective dialog in the level-load test, has to walk the child hierarchy itself. That test also starts the level and runs frames through Host directly instead of through the shared Play helpers. I want one shared way for every test to read a dialog's text, whichever dialog it is, so the layout assumption lives in a single place.

Right now Play.SecObjectiveText takes the handler and reads secObjective_dailoug.transform.GetChild(1).GetChild(0), then takes the Text component's text. The objective, controls and level-task tests all go through it. LoadLevelTests repeats the same child path by hand on objective_dailoug, which is why it needs its own UnityEngine.UI import. It also calls Host.Start(2) and reads Gameplay_Script_Handler.gsh instead of using Play.Level, and uses Host.Run instead of Play.Run. The cause is simple: the helper hard-codes which dialog it reads, though the lookup works on any dialog built the same way.

I could add a second helper next to the first, one for the main objective dialog. That would duplicate the same child path for each dialog, though. It is better to turn the existing helper into one that takes the dialog GameObject. The handler already exposes both dialogs as fields, so callers pass h.secObjective_dailoug or h.objective_dailoug. A short comment should note that the text sits at child 1, child 0, where the handler writes it. The helper's old name then no longer fits, so every call site in the objective, controls and level-task tests has to move over. That is a mechanical change and the assertions stay the same.

I will switch LoadLevelTests to Play.Level(2) and Play.Run("wait 2"), and drop its UnityEngine.UI import. Play.Level probably just wraps Host.Start and returns the handler, but I still need to confirm that with no extra commands it leaves the loading screen active as the test expects. The tests themselves pin the behaviour down: the same expected strings must still match through the shared helper, for both dialogs.